At logon, the user's per-exchange privileges from the logon reply are never kept. The spread screens' pro/client lists and the books' trade check therefore have nothing to go on. Each exchange's trading status and its retail and pro permissions should be recorded at logon, so those screens can offer and allow only what the user is granted.

The logon handler already copies parts of pstructLogonResponse into clsVariables: the exchange user details (user id, group id, trimmed settlor, offset) and the NSE/BSE mutual fund flags read from exch_User_det positions 2 and 6. The reply also carries epm_val, the EPM records, one per exchange. Nothing reads them, so clsVariables.structProdPriv is never filled from logon. I'll build it right next to the user-detail conversion, using the same Array.ConvertAll pattern. Each record becomes a Privilege, with exch taken from epm_exm_exch_id (null-guarded, then trimmed). TradePriv comes from epm_status, and the equity, derivative and CDX retail flags and the derivative and CDX pro-allowed flags each come from their own field.

A flag counts as granted only when its character is 'Y'. Anything else, including a blank or null character, reads as not granted. That is the safe default if a record is only partly filled. The exchange id is trimmed so lookups by exchange code probably match without padding getting in the way. A test should feed a reply with mixed 'Y' and 'N' flags and a padded or null exchange id, then check each mapped field. The code that consumes structProdPriv needs a look to confirm it matches on the trimmed id.